The manual indexing test only covers a scanned document that arrives with no indexes. In practice a document can already carry an index read before it reaches manual entry, such as a barcode, and the workflow has no field for it. We need the test to show that an index like this reaches the sent document unchanged, next to the values the operator types in.

Right now the test saves a SerializableDocument that has only File set to the scan. It then runs the uctPictureView flow and checks that every sent document has the same file plus the Number, Kind and Dated values entered through the form. Because the starting document has no indexes, the test cannot tell whether manual indexing keeps indexes that have no matching control or quietly drops them when it builds the outgoing index list. Dropping them would lose data such as a barcode read earlier.

I'll build the scanned document first and add one Index before saving it. It gets Name "Barcode", Type "LadBarCode", Value "INV-7" and an empty XmlSerializableDictionary for Properties, so it serializes the way a real earlier-stage index probably does. The workflow gains no new field, because the point is an index the view does not know about. In the loop over sent documents I'll assert that a single "Barcode" index comes through with value "INV-7". Using Single also catches the case where it gets duplicated. The existing Number, Kind and Dated checks stay unchanged. If production code drops the index, the new assertion will fail, and that code still needs checking.